A LIMIT placed after a RETURN that aggregates or uses DISTINCT gives wrong results when the query scans a store with pushdown. For example, `RETURN count(r) LIMIT 1` or `RETURN DISTINCT ... LIMIT 2` applies the limit to scanned rows rather than to the rows returned. Such queries should produce the same answer as they would without pushdown.

In `FindWindowEnd` of `PushdownAnalyzer`, every `ReturnClause` is treated as transparent, like ORDER BY, LIMIT and SKIP. A LIMIT that follows any RETURN therefore stays inside the pushdown window and can be absorbed into the scan. That holds for a plain projection. It does not hold when the RETURN aggregates or is DISTINCT, because then the LIMIT counts output rows, not input rows. Pushing it down truncates the scan, so `count(r)` comes out too small and DISTINCT can see too few values. The fix is to keep a RETURN inside the window only when it is not `Distinct` and none of its items is an aggregate. Any other RETURN ends the window, and the extractor re-emits whatever it does not consume.

To detect aggregates I want to reuse `QueryPlanner.IsAggregateExpression` rather than write a second check that could drift from the planner's. That means making it internal and importing the Planning namespace. Tests should run an aggregating count and a DISTINCT comparison, each followed by a LIMIT, and assert that the output rows are the full, correct ones.